When a detail column's text value contains a single quote (for example a name like O'Brien, or a code starting with 0 that contains an apostrophe), formula evaluation breaks or gives wrong results. Such values should be handled as ordinary text so formulas evaluate correctly.

The formula code builds `detailValueDic` by wrapping text values in single quotes. There are two such places. One is the branch for strings that start with "0" but are not "0" and do not start with "0.". The other is the final else branch that uses `objValue?.ToString()`. Neither branch touches quotes already inside the value. An apostrophe in the data therefore ends the literal early, and the rest of the text becomes malformed expression syntax. The consumer of these strings probably reads literals SQL-style, where a doubled quote stands for one literal quote. That is how I plan to escape them, though I still need to check which evaluator reads `detailValueDic`.

I will double each single quote inside the value in both branches, using `Replace("'", "''")`. Branches that emit unquoted numbers stay as they are. In the else branch a null `objValue` must still produce `''`, so the null-conditional has to carry through to the `Replace` call. Tests should check that a value like O'Brien is evaluated back as O'Brien, that a leading-zero value such as 0'12 keeps its zeros and its quote, and that null still becomes an empty string.